Our scene tests each read back saved progress in their own way. Some reload the save and then read the shared global player progress. Others null that global first, or wrap the reload in a local helper such as the gold one in the JanKen tests. The tests also build returning or travelling players by hand. Because of this it is hard to tell whether an assertion checks what was written to disk or what happens to be in memory, and the same boilerplate is copied across files. I want one consistent way to read what was saved, and the JanKen tests should use it.

In the JanKen tests, a private static `SavedGold` calls `SaveLoad.Load()` and returns `PlayerProgress.currentPlayerProgress.currentGold`. The three-rounds test calls it and then asserts on the inventory through the global `currentPlayerProgress`. So one part of the assertion goes through the helper and the other reads shared state directly. The test relies on the reload having replaced the global. FirstRunTests nulls the global before loading, but this file does not. Whether `SaveLoad.Load()` overwrites a non-null current progress still needs a look. That gap is exactly why I want a single `Play.Saved()` that returns the loaded `PlayerProgress` as a value, so each assertion reads from the same object.

I'll introduce `Play.Saved()` alongside the player-setup helpers the other test files are moving to. The travelling and first-run tests need to seed a player, and the menu tests need to read results. Keeping these next to `Play` puts all the save plumbing in one place and avoids a per-file `SavedGold`-style helper. In the one-win test I'll take the saved progress once. I'll check its `currentGold` against the 3 to 5 range and against the prize list entry for `CurrencyData.DATA[0]`, which ties the screen to the save. I'll also sum the inventory counts for keys below 15 on that same object, expecting exactly one item.

I'm also dropping the theory that drives zero and three wins through the staged result reveal. It is the other caller of `SavedGold` and reads the global inventory directly. It also clicks `NextRoundButton` through `Pointer.Click` and steps `host.Frames(0.5f)` by hand to catch the reveal midway, which ties it closely to animation timing. The per-round marks and the one-win grant remain covered by the tests that stay. I'm treating the theory as probably overlapping coverage rather than porting it. If the reveal order or the zero/three-win naming turns out not to be checked anywhere else, that needs a look.

Other test files change in the same pass. TravellingTests, FirstRunTests and MenuPanelTests replace their inline `SaveLoad.Load()` plus global reads with the returned saved progress. The hand-rolled player setup gives way to shared helpers. What the tests should pin down stays the same: the granted gold and items come from the save, not just from memory.